The shop part of the game now needs confirm dialogs of its own, but the only confirm-panel builder is a private helper tucked inside the practice setup, so it would end up copied. I want a single shared way to build confirm panels. The practice prompts ("Practise with the crossbow first?", "Practise with Fluffy first?") must keep looking and behaving as they do now. The shop tests must still reach the shop without help panels getting in the way.

Right now this file has a private static Confirm(id, text) that registers a Panels/id prefab. It is a sprite carrying a ConfirmPanel whose label sits at (0, 100, -1), with a ConfirmYes button at (-200, -150, -2) and a ConfirmNo button at (200, -150, -2). It is only called for ConfirmPanelGun and ConfirmPanelFluffy. The shop code needs the same kind of panel, and a second copy would drift from this one. So I'm moving the builder to the shop side and deleting the private version here. Both practice prompts will call Shops.Confirm. That version takes an extra boolean the practice panels don't need today. I'll pass true and expect that to reproduce the current layout and behaviour, but I still need to check what the flag controls in Shops before relying on it. I prefer one builder with a switch over two near-identical ones, so that the prefab structure and button names stay in step.

Whatever else changes on the shop side, ShopTests should not be blocked by help overlays. I'll have it set the help_controls and help_ammo_pack PlayerPrefs beside gun_practice before tapping ButtonPlay and ArrowShop. A test should confirm that both practice confirm prefabs still have their label text and yes/no buttons, and that the shop path still works end to end.